The boat-client audit report has no test. When a boat is saved with its holder, that link should appear in the report the same day, marked as an insertion. Without coverage, a regression in this audit trail goes unnoticed.

Right now the tests in this file cover other reports, such as those in InformesTests, and nothing checks the InfAuditoEmbarcacionesClientes screen. I want a test that creates a fresh boat through BaseProcesos.NuevaEmbarcacion. It gives the boat a unique name from a short Guid fragment so earlier runs don't interfere. Then it opens the screen, clicks btnConsultar and pumps messages with Application.DoEvents so the grid fills. It should run in the same "cysabex22_procesos" collection so it shares the database fixture and doesn't run in parallel with other process tests.

I filter the grid's DataTable by NombreEmbarcacion instead of counting all rows, because other tests add boats too. The assertions: exactly one row for this boat, NombreCliente equals the single holder of the boat, and OperacionAuditoria is "A" for an insertion. This relies on the default query range including today, which I still need to confirm. The Mensajes wrapper absorbs any dialogs.